Saving a code-enforcement status check can leave its database transaction open. This happens when Add or Update throws an exception, or when the step after a successful save reports failure. The transaction should always be rolled back on those failure paths so no partial work or dangling transaction remains.

Today the save handler calls BeginTransaction on theStatusCheck and then calls Update or Add depending on theSaveMode. If either call throws, the exception leaves the method with the transaction still open. Nothing rolls it back, so later work on that connection could inherit it. There is a second gap. After the save succeeds, another step sets theResult again; it is probably the commit, but I still need to check what it is. If that step fails, the code skips CloseModalView and never rolls back. The existing else branch for a failed Add or Update is separate, and I plan to leave it as it is.

I'll wrap only the Add/Update choice in a try/catch. The catch calls RollBackTransaction and rethrows with a bare throw, so callers still see the original exception and stack. I'm not turning the exception into a failed result, because that would hide errors that higher layers may depend on. I'll also add an else branch that rolls back when the follow-up step fails.

Tests should check three things. Rollback happens and the exception still propagates when Add or Update throws. Rollback happens when the follow-up step returns failure. The success path still reaches CloseModalView.